In the WLink peripheral forms, the extender route can be saved with gaps. If an earlier router slot is set back to "-", the later slots are disabled but keep their old choices, and those choices are still written to the device. The saved route should stop at the first empty slot, and every slot after it should be stored as zero. Also, when a form is opened for a peripheral reached over LAN, some actions re-enable the router combos, Regenerate, Synchronize, the WLink ID, the channel and the peripheral ID. These controls must stay locked in that mode.

SetComboExtender enables the router combos as a cascade. ComboRouter2 is enabled only when ComboRouter1 has an index above zero, ComboRouter3 only when both earlier combos do, and so on. Disabling a combo does not clear its SelectedIndex. The code that writes the route to Det.Routers, though, looks at each combo on its own. It writes 0 when a combo's index is 0 and otherwise writes index + 15. So with router 1 at "-" and router 2 still holding an old pick, the stored route has a zero hop followed by a real address. Probably the device reads zero as the end of the route, which makes that gap wrong.

I could clear the later selections inside SetComboExtender whenever a combo gets disabled. That would throw away the user's choices when they only briefly change router 1. The cascade rule already lives in the UI, so I'd rather enforce the same rule where the data is written. Each slot from Routers[1] to Routers[5] is also written as 0 when the slot before it is already 0. The writes run in order and Routers[0] is set first, so one zero carries down the whole chain. The check on the previous stored byte is reliable: a non-"-" selection always gives index + 15, which is never zero. In the file with the ternary form, the same rule becomes a second condition, and in the file that uses Convert.ToByte the comment that says a disabled combo is "still written" needs rewording to say it is written as 0.

The second problem is the LAN mode flag, FROM_LAN. SetComboExtender runs on selection changes and sets IsEnabled on the router combos. In LAN mode that can turn combos back on that should stay locked, so it should return at once when FROM_LAN is set. The same applies to the else branch of the method that toggles BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica. It currently sets all of them to true unconditionally, and it should enable them only when not FROM_LAN. I haven't rechecked what the other branch of that method does or where FROM_LAN gets its value. I'm assuming the form locks these controls when it loads in LAN mode, and that still needs a look.

The same three edits are needed in every WLink peripheral form that copies this pattern, and there are several of them. Their code styles differ (braced ifs, single-line ifs, ternaries, Convert.ToByte), but the logic is the same. Some sibling forms may not be covered yet, so I should search for other SetComboExtender copies.

A test should cover these cases. With router 1 at "-" and routers 2 to 6 selected, all six stored bytes are zero. With routers 1 and 2 set, router 3 at "-" and router 4 set, bytes 2 to 5 are zero and bytes 0 and 1 are index + 15. A full chain of six is stored unchanged. In LAN mode, running SetComboExtender or the enable method must leave every listed control's IsEnabled unchanged.